Gateway channels returned to the pool are handed out again to any caller, whatever host they were opened to. A request meant for one gateway host can therefore go out over a channel connected to a different host. Pooled channels should only be reused for the same host they were created for, and a new channel should be created when no idle one exists for that host. This keeps traffic going to the intended gateway.

Right now FreeChannel puts every idle GatewayCommunicationChannel into one static GatewayCommunicationChannels queue. GetChannel(host) calls DequeueOrCreate on that same queue. The host argument only matters when a new channel gets built in the factory lambda. So a pooled channel for host A can be returned to a caller asking for host B. The channel also does not remember its host: the constructor passes it to the base, and this class keeps no copy I can read. My fix is to store the host in a private readonly _host field and give each host its own pool, kept in a ConcurrentDictionary of ThreadSafeQueue and created on first use with GetOrAdd. A small QueueFor helper picks the queue. Both FreeChannel and GetChannel go through it, so freeing and reusing always use the same key.

A null host can't be a dictionary key. For that case I fall back to the existing shared queue, and I update its doc comment to say so. There is also a parameterless constructor that leaves _host null, so those channels land in the shared queue too. Host strings are compared exactly, so differences in letter case count as different hosts; I think that is acceptable. A test should free a channel for one host, call GetChannel with another host and get a new channel, then call GetChannel with the first host and get the pooled instance back.